Ctrl+Shift+F is meant to fetch, yet it also opens commit search, and Ctrl+Shift+P clashes with push in the same way. Commit search needs a shortcut of its own, and the command palette should show that new shortcut so users press the right keys.

The window's input bindings register Ctrl+Shift+P for the command palette and Ctrl+Shift+F for ShowCommitSearch. Those same gestures are bound earlier to Push and Fetch, so each key combination does two jobs. I'm moving the palette to Ctrl+Shift+A and commit search to Ctrl+Shift+H, with a comment explaining why. The palette entry for "Search Commits" still displays "Ctrl+Shift+F" as its hint. That text is only a display string and doesn't bind anything, so it has to be changed by hand to "Ctrl+Shift+H" or the palette will advertise the fetch gesture.

Other palette entries that list "Ctrl+Shift+P", and any docs or tooltips, probably need the same fix, so I'll search for both old strings. I also need to check that A and H aren't already used elsewhere. A test could check that every shortcut hint in the palette matches a registered KeyBinding and that no two gestures are the same.